Opening the push notification channel records the channel as renewed even when the server refuses the subscription, because the reply's status is never checked. The device then stops trying until the stored channel expires, and it gets no notifications in the meantime. A refused subscription should leave nothing stored, so that the next attempt subscribes again. Separately, when no reply arrives at all, such as on a connection failure, the error path crashes with a null reference instead of reporting that the channel could not be opened. The web responses and readers used here are also never released.

Today `Subscribe` awaits `httpClient.PostAsync` and throws the result away. Its own comment admits that a server error still lets `OpenChannel` store the channel as renewed. The fix is to keep the response and call `EnsureSuccessStatusCode`, which throws `HttpRequestException` on a non-success status. I prefer throwing to returning a flag. The two web-request methods already signal failure by throwing, and an exception leaving `Subscribe` should stop `OpenChannel` before it stores anything, probably without any change to `OpenChannel` itself. I'm also wrapping the `HttpClient` and the response in `using`.

In both catch blocks, `webexception.Response` is null when no reply arrived, so the catch block throws a NullReferenceException. That hides the wrapped "Could not open the Push Notification Channel" exception. I'll fall back to `Stream.Null` through `?.` and `??`, so the reader just returns an empty string and the intended exception still gets thrown. The success path leaks the `WebResponse` and `StreamReader`, so those get `using` declarations as well. The reader in the catch block stays as it is for now.

Throwing from `OpenChannel` affects its callers. The background task's `Run` awaits `OpenChannel` with no try/catch. An exception there would skip `EnableNotificationQueue` and the deferral's `Complete`, so I need to wrap that call and swallow the failure. The next run tries again. I also need to update that task's comment to say so. Other callers of `OpenChannel` may need the same look. The channel manager test should pin down the new behaviour. It should clear `Settings.NotificationData`, call `OpenChannel` against a service path that doesn't exist, and check two things: that it throws `HttpRequestException`, and that `NotificationData` is still null afterwards. The existing checks should keep showing that a good subscription is stored and only posted again once it expires.